DeserializeException will currently build objects of whatever types the incoming base64 string names. It should only rebuild exception graphs: exceptions, their inner exceptions, their Data entries and simple values. Any other type should be refused with a clear error rather than constructed.

Today DeserializeException hands the decoded bytes to a plain BinaryFormatter with no binder. The stream decides which types get loaded and instantiated, and we only cast to Exception at the very end. By then every object in the graph has already been created. A check after deserialization is therefore too late. The check has to happen at type resolution, so I'll attach a SerializationBinder whose BindToType resolves the name and throws SerializationException, with the text "Unexpected type {0}.", for anything outside the allowed set. It also throws when Type.GetType returns null.

The allowed set is Exception subclasses, primitives, enums and string, plus arrays of those, judged by element type. Exception.Data's concrete type and its nested types are allowed too. I take that type from new Exception().Data.GetType() rather than hardcoding a name. Jagged arrays only unwrap one level, so they get rejected, which seems acceptable. Custom exceptions that serialize fields of other types would now fail, so callers probably need a look. I also need to check that System.Globalization is imported for CultureInfo.

Tests should cover a round trip of an exception with an inner exception and string/int Data entries. They should also confirm that a payload containing a non-exception type throws SerializationException.